The collection of user-organ-role rows is exposed under the misspelled name UserOrgains. Anyone reading or calling the store trips over it. The name should read as "organs" everywhere, and lookups by user, organ and role should work exactly as before.

The lookup near the end of this file takes a user id, an organ id and a role id. It returns the first row matching all three, or null. When tracking is requested it queries UserOrgains with AsTracking, and otherwise with AsNoTracking. Only the set's name is wrong. Once the property itself is renamed to UserOrgans, both branches here must follow, or the file stops compiling.

I am not adding a forwarding alias under the old spelling, so every other reference in the project has to move too. Those still need a look. If the set's name drives the table name by convention, the database mapping or migrations probably need a check, so that the rename does not point at a different table. The query's conditions and both tracking modes stay the same. A test should confirm that the three-key match still returns the right row when a user holds several roles in one organ, returns null when nothing matches, and keeps the tracking flag's effect.